The registry scan opens the current user's hive through both the 64-bit and the 32-bit registry views. That user's SOFTWARE key is shared between the views, so the same data is read twice. I want each hive location read only once while keeping both views for the machine hive. Duplicate reads waste work and can repeat warnings about restricted access.

Right now RegistryCollector loops over CurrentUser and LocalMachine. For each one it loops over both Registry64 and Registry32 and catches access and IO exceptions per root and view. For the current user, the SOFTWARE key is shared by both views, so the second pass re-reads the same keys. If access is restricted, it also adds a second warning for the same data. Findings are deduplicated at the end with Distinct, which relies on Finding's equality. So duplicate findings probably already collapse, but the wasted work and the duplicate warning remain.

The fix is to make the set of views depend on the root. CurrentUser gets only Registry64, and LocalMachine keeps both views, because its 32-bit uninstall entries really do live under a separate path. I keep Distinct, since an uninstall entry can still show up through both machine views, and I update its comment to say that. A test should check that current-user entries appear once, that only one current-user warning appears on access denial, and that machine entries found in the 32-bit view are still collected.